Drawing fails when geometry or label groups carry a null key. Adding such a group throws instead of rendering it under an empty key, and the label path handles a null key differently from the geometry path. Separately, on high-DPI screens line thickness grows: at 144 DPI a thickness of 1 draws as 1.5 DIPs instead of the intended single device pixel. Both should render correctly.

Geometry groups are stored by passing geometries.Key straight into _geometryDrawings.Add and _childrenGeometries.Add. A group whose key is null probably makes the keyed dictionary throw. The label path also reads geometries.Key into a local key and uses it even when null. I want one rule for both paths: a null key becomes String.Empty at each of these three spots. That also keeps the two stored maps consistent with each other. I'd rather coalesce at the point of use than filter out null groups, because the label comment says every label should be used even with a null or empty key. One edge case is that a null-keyed group and an empty-keyed group now share a key, so Add would throw on that duplicate. That may need a look at whether the caller can ever produce both.

On DPI, TransformFromDevice maps device pixels to DIPs. That makes M11 the number of DIPs per device pixel, not device pixels per DIP. The existing 1 / M11 therefore scales the wrong way, turning a thickness of 1 into 1.5 at 144 DPI. Multiplying by M11 gives 0.6667 DIPs, which is one device pixel. The comment needs the same correction. Tests should check that a null-keyed group renders without throwing and that the scaled thickness at M11 = 0.6667 comes out near 0.6667.